The per-needle sparse array classes, such as the jacquard key, KeKey, Y offset and changed-flag arrays, all derive from a shared generic base whose name, PWJ, says nothing about what it is. The property each class overrides to report its element type is called JA, which is just as opaque. Anyone reading or adding one of these classes cannot tell what the base or the override means without digging into it. The base class and that property should have descriptive names. Behaviour must stay exactly the same, including each array still reporting its own element type.

Right now NeedleDataJacquardKeySparseArray derives from PWJ<FKey16> and implements the long list of INeedleDataBase, INeedleDataBaseRw, cloneable and enumerable interfaces. Its static FromBytes builds an instance from PWJ<FKey16>.ZA(data, flag) plus a default value. It overrides a System.Type property named JA so that the array reports FKey16 and is not taken for a Key16 array. The same pattern repeats in the KeKey, KeOffsetY and ChangedFlag arrays, each with its own element type.

The problem is only readability. The base type and its element-type property carry names that convey nothing, while everything around them is named in full: NeedleDataJacquardKeySparseArray, INeedleDataJacquardKeyRw and so on. I want to rename the base to NeedleData<T> and the property to DataType. The base holds per-needle data, and DataType says what the override reports. I am leaving ZA alone in this pass. It is a separate concern, and renaming it would widen the change into every FromBytes body beyond the qualifier. The interface list on each class stays exactly as it is. Only the first entry, the base class, changes.

I considered keeping the old names and adding doc comments on the base. That still leaves every subclass saying `override System.Type JA`, which is the place readers actually meet the name. A true rename is the only fix that helps at the point of use. It has to be atomic, though. An `override` that no longer matches a base member fails to compile, so every subclass overriding JA must switch to DataType together with the base declaration. Every `PWJ<T>` reference, whether a base-type clause or a static qualifier like the one in FromBytes, must change as well. That covers the jacquard key, KeKey, KeOffsetY and ChangedFlag arrays and probably other NeedleData*SparseArray classes. Callers that read JA on these objects also need updating, and I still need to search the project for those uses.

One edge case is KeOffsetY, which is a partial class. Its other part probably repeats nothing about the base, but I should check that no second declaration names PWJ. Another is the jacquard and KeKey arrays: both report FKey16, and the override exists precisely to keep them from being treated as Key16. The property body stays as it is, so that distinction holds. Any code that picks a serializer or converter by comparing against this property, if it exists, needs to be looked at so it reads DataType.

For tests, the main guarantee is that the project compiles with no leftover override of the old name. Beyond that, a test should check that DataType on a NeedleDataJacquardKeySparseArray is typeof(FKey16) and not typeof(Key16). It should do the same for KeKey, and check that KeOffsetY reports ushort and ChangedFlag reports byte. A round trip through FromBytes with a known byte array and default value, compared with the previous enumeration results, would confirm that ZA decoding behaves as before.